Only the generic table class, the one that reads query rows into a typed list, can run a raw non-query statement or empty its table. The user-roles step of the full sync needs to wipe the stored roles before saving the fresh ones, and the duplicate-row cleanup needs to run deletes. That capability has to live where every table wrapper can reach it.

Today ExecuteNonQuery sits in this class beside the typed query helper. It takes the class's locker, opens the connection with createDatabaseRaw when needed, runs database.Execute with the arguments, calls internalClose and returns the affected row count, or 0 when no connection could be made. DeleteAllThisTablesItems is a thin wrapper that runs "DELETE FROM " plus m_sTableName. The new sync case calls MainDefinitions.User_RolesDB.DeleteAllThisTablesItems() before SaveManyItems. The duplicate cleanup builds parameterised DELETEs for its groups. So these calls probably need to resolve on a class that more table objects share, not only this one.

I move both methods unchanged into that other class, next to its existing field query helper. The locking, lazy open, close and return value stay the same, so current callers behave as before. I don't write a second copy, because two copies would drift. The other class already uses m_sTableName, GetLocker and the same connection fields, so the bodies compile there as they are. Later I still need to check that no type ends up with two definitions or loses access to these methods. A test should check that DeleteAllThisTablesItems empties only its own table and returns the row count, and that ExecuteNonQuery returns 0 when no database can be opened.